Opening a sewing pattern for editing crashes when its stored amount is above what the amount field accepts. The field's upper limit is left at its default, so larger existing quantities throw an exception. Editing such records should load the stored amount and work normally.

Right now the edit view copies the stored amount straight into numericUpDownAmount.Value. The existing comment already warns that NumericUpDown throws ArgumentOutOfRangeException when the value falls outside Minimum and Maximum. The Maximum is probably still at the default 100, so any record saved with a larger amount breaks the form on load. I want to raise Maximum to the stored amount, and only when the amount is above the current Maximum. That way the usual cap stays in place for normal records. I prefer this to clamping, which would quietly change the user's data, and to a fixed larger limit, which just moves the failure point higher.

This only covers the upper bound. An amount below Minimum would still throw, and that probably needs its own look. The same pattern of assignment exists in the other add/edit item and form views, so each of them needs the same guard. A test should load a record with an amount above 100 and check that Value equals that amount with no exception. A second test should confirm that an amount within range leaves Maximum unchanged.